The template picker has no way to choose templates for notes. Users who need to attach a note-type template can't get a list of voucher templates, or of templates of every kind. They need both, narrowed to the parent template picked in the combo when there is one.

The selection form's search switch fills gcSelect according to the current Kinds value. The EntryVoucher case calls _fdm.GetTemplateBy with getParentId(), the search text and TemplateVO.Kinds.EntryVoucher, but no case covers notes. I'm adding two kinds, AllVouchersNote and AllNote. AllVouchersNote mirrors the EntryVoucher case using TemplateVO.Kinds.Voucher, so it passes the parent id straight to the data layer. AllNote needs every kind, and there seems to be an overload of GetTemplateBy that takes only text and kind, without a parent. I call that overload with TemplateVO.Kinds.AllKinds and filter in memory instead of adding a new data-layer method.

The filter keeps everything when getParentId() is Guid.Empty. Otherwise it keeps rows whose Parent is non-null and whose Parent.Id matches, so a missing Parent never throws. The Kinds enum needs the two new members, and probably also the callers that open the form with them, plus any title or column setup keyed on Kinds. I still need to check that AllKinds is understood by that overload and that Linq is imported. Tests should pin down three things: AllNote with an empty parent returns all kinds, AllNote with a parent excludes orphans and templates under other parents, and AllVouchersNote returns only voucher templates.